The All-Star break (days 242 to 244) is left without league games today. No rookie game and no All-Star game are played, and no MVP is named for either. A season should pause mid-way for these showcase games the way a real league does. The wanted outcome: the rookie game is played on day 243 when the league has at least 20 teams, and the All-Star game on day 244. Each gets real scores saved to its schedule entry, and each game's MVP award is recorded exactly once for that season.

At present the schedule builder runs the league's round robin over days 120 to 296 and skips 242 to 244. Nothing else puts league games in that gap, so the season passes straight through the break. The squad games use Home and Visitor IDs above 500 (501-502 for the All-Star game, 503-504 for the rookie game). The simulation engine already has a branch that saves the score into the first schedule entry whose Home is above 500. Because of how VB binds And and Or, that branch applies whenever the second clause holds. That clause now tests mTeam(0).TeamID > 32. Development league teams (33 to 64) also pass that test, so a development game on a day with a squad entry could probably write its score into the squad's slot.

I am adding the two games in the schedule builder right after the league round robin. The rookie game goes on day 243, guarded by NumTeams >= 20, and the All-Star game goes on day 244. I am not building a separate break scheduler, because AddGame already places a single fixture. In the engine I am changing the squad clause to test GameType = 6 instead of the team ID. That ties the score-saving branch to squad games and not to any team numbered above 32. The schedule builder's summary should also say what the break now holds.

Edge cases: a league with fewer than 20 teams gets no rookie game, so its break holds only 501-502. The All-Star and Rookie/Sophmore MVP awards depend on the award code, which I still need to check writes each award once per season under those exact names. The test has to use the spelling "Sophmore" as stored.

For the test, the season run should stop at day 245 between the day-120 and day-297 checkpoints. At that point it collects every game on days 243 and 244 whose Home is above 500, along with its scores. It also reads the award names from the Awards table, filtered to the current SeasonID so that earlier seasons' rows do not count. The fact should pin down three things. The break holds exactly "243: 503-504" and "244: 501-502" in that order, which relies on the quick-start league probably having at least 20 teams. Both teams score more than zero in each game, which proves the score was saved to the entry and not left at zero. Each MVP award appears exactly once.